Controls marked invisible still show up: a hidden chart draws on screen and on paper, a hidden shape prints, and a cloned control loses its hidden state. Hidden controls should draw nothing in the viewer and in print, and stay hidden when cloned.

Right now this control's Paint and Print only bail out when a partial slice has no height, that is, when m_bPartial is set and m_nPartialEnd is not above m_nPartialBegin. Nothing looks at m_bVisible, so a control the user hid still renders whenever it is asked to paint or print. The Paint comment mentions ChartViewer, so this is probably the chart control. I will make both methods return first thing when m_bVisible is false. That guard goes ahead of the partial check. The scaleY assignment at the top of Paint is harmless. I would rather not rely on layout alone giving a hidden control zero height, since a drawing call can still arrive with real bounds.

The same gap exists in other places. The shape's Print needs the identical guard, and the Clone methods need to copy m_bVisible. Otherwise a clone falls back to its default and appears again. Tests should check three things. A hidden chart's clone formats to zero height from FormatControl. A hidden black shape printed onto white leaves the centre pixel white. Ideally, a hidden chart's Paint and Print also leave the surface untouched.